When no project is active (or the customer info is not set), pressing Save in the customer info dialog throws instead of doing nothing. Save should instead leave the dialog open without crashing. The same hardening is wanted across the sibling info dialogs so they behave consistently.

Right now OnSave calls CustomerInfo.ValidateProperties() unconditionally, before the null check that guards the rest of the method. The existing comment already admits it: without an active project and no value set, that call throws. Even when CustomerInfo is non-null, the body then dereferences _projectService.ActiveProject without checking it, so a null active project would fail there too. I'll make the validation call null-conditional so HasErrors still reflects current input whenever there is a model, and add ActiveProject != null to the save condition so the dialog simply stays open when there is nowhere to save.

I prefer guarding in place over moving validation inside the if, because validation must run first to populate errors for the view. The company info view model has the same pattern and gets the same guard; the operator info view model already validates null-conditionally and gets only the active-project check, and the predefined-value save gets only the null-conditional validation. A test should cover Save with a null CustomerInfo, with a valid CustomerInfo but no active project (no throw, no UpdateProject call), and with an active project (saved).